The currency validation on the Mena field points at a private enum called Love. The name has nothing to do with currencies, so readers can't tell what the check means. It should be named for what it holds, the allowed currencies (Meny), while still accepting the same values.

Mena carries [Required] and an [EnumDataType] attribute. The [EnumDataType] attribute points at a private nested enum named Love, which holds EUR = 0 and CZK = 1. The doc comment also says the value must name a Love member. The name is unclear and hides the intent. Meny (Czech for "currencies") sits naturally next to the field name Mena and matches the Czech naming used elsewhere in the project. Renaming is purely cosmetic. The enum is private, so only this class refers to it: the typeof in the attribute and the doc comment. Its members and values stay as they are, and so do the error messages 6K0 and 6K1. That means "EUR", "CZK", "0" and "1" should still pass.

This goes alongside other spelling fixes in the project, such as PrijemceKontaktniOsoba, OdesilatelKontaktniOsoba and Group_Odesilatel. Those are separate from this rename. A test should check that validation of Mena behaves the same before and after. The four valid inputs should pass. An unknown code such as "USD" should still fail with 6K1, and an empty value should still fail with 6K0.